The start screen now opens the knightage (account name) dialog for a new account, and the scripted player cannot get through it. The screen text from Look is not reliable: objects that come from a blank prefab can show up as buttons or inputs they do not really have, and a label with line breaks splits one entry across several lines. Typing a name into the dialog's input does nothing visible, because the dialog only checks the name when it is submitted. Look should report only what is really on screen, one entry per line, and Type should behave like typing and pressing Enter.

Right now Look walks every object and asks GetComponent for a UIButton, then a UIInput, then a UILabel. It checks enabled only on the component GetComponent hands back. Tap and Type use GetComponent the same way. According to how blank prefab objects behave here, GetComponent fills the object with whatever type is asked for. So just asking "is this a button?" can create a button, and the screen text fills with false buttons and inputs. That will get worse now that the start screen has a knightage dialog loaded from a prefab of its own.

My fix is a small helper, Own<T>, built on GetComponents<T>. It returns the first enabled component of that type, or null. GetComponents should only list components that really exist, so it cannot create one. It also covers an object that has a disabled component and an enabled one of the same type. The old code only looked at the first component GetComponent gave back and could skip that object. I use the helper in Look, in Tap's search for a button, and in Type. I prefer this to guarding each call site with its own enabled check, because the lookup itself is the problem, not the check.

Labels need two fixes. Inside a button, the old loop added each child label to the shown set but printed its text even when it was already in the set. A label under nested buttons could therefore print twice. I print a label's text only when adding it to the set succeeds. Second, label text can hold line breaks, which break the one-entry-per-line shape a reader relies on. A small OneLine helper drops carriage returns and turns newlines into " / ". I apply it to button label text and to standalone labels. Input values stay as they are.

Type has to submit. The knightage dialog's input hooks its name check (UIInputSummit) to onSubmit, not to value changes alone. So after setting the value I call input.Submit(), which acts like pressing Enter. I should check that Submit on an input with the object selected does not also move focus in a way Tap then trips over. The doc comments for Look and Type need to say what they now do.

A test should open the start screen with the knightage dialog and check three things. Look lists only real buttons and inputs, with no buttons invented on the blank prefab's objects. A multi-line label shows as a single line joined by " / ". A disabled button still shows "(disabled)". It should then Type a name into the dialog's input and check that the submit handler ran, then Tap the confirm button and see the dialog act on the name.